The category AJAX page has two problems. When an unknown soRequest value arrives, the error message repeats it verbatim as markup, so it should appear as plain text. Separately, the event-reconciliation step that walks category objects can fail part-way, and it needs to process every object reliably.

In the request dispatcher, the default branch builds an exception message by concatenating the raw soRequest value. That message probably ends up in the page response, so any markup in the value would be read as markup rather than shown as text. Encoding it with Server.HtmlEncode keeps the message readable and the wording unchanged. I am leaving the other branches alone. A test should send a soRequest that contains angle brackets and check that the message comes back encoded.

In the events block, the code iterates catObjDoc.SelectNodes("/categories/objects/object") with foreach. The loop body probably changes catObjDoc, for example by adding or removing object nodes once it compares against eventsDoc. The XmlNodeList from SelectNodes is evaluated lazily, so changing the document during enumeration can throw or skip nodes. I will keep the list, read its Count once before the loop, and index into it. This is a smaller change than first copying the nodes into a separate array. I still need to check how the body changes the document. If it removes nodes that come later in the list, reading by index could still go wrong. A test should use a category whose objects include several event nodes and confirm that every one is handled without an exception.